The one-way platform test claims to show that the platform patrols "seen or not", and moves the player far away mid-run to get the platform off-screen. Test scenes no longer give the platform a renderer, so it is never seen. The test should honestly state and check that it patrols even unseen.

Right now the test builds a one-way platform from x=2 to x=4 at speed 2, triggers it with the player, and expects x≈3 after 0.5s. It then teleports the player to x=-40, presumably to push the platform out of camera view, and expects x≈3.5 after another 0.75s, which means it reached the end and turned back. The scene builders are dropping their Renderer calls, including the one on the OneWayPlatform, so the platform probably has nothing that can become visible in the test. That makes the teleport meaningless, and it makes the "seen or not" name claim coverage the test cannot give.

I'll rename the test to say "even unseen" and drop the teleport rather than add a renderer back only to simulate visibility. The 3.5 expectation stays, so the test still checks the turnaround at the path end. What it pins is that the patrol starts on contact and keeps going through the reversal while the platform is never rendered.